When a backup holds two ribbons whose names differ only by case or surrounding spaces, and the vault has no ribbon of that name yet, importing it creates two duplicate ribbons. Same-named ribbons from one backup should merge into a single ribbon, the way they already join an existing vault ribbon.

Today the import loop over from.Ribbons looks each ribbon up in existingRibbons by trimmed, case-insensitive name. On a match it reuses that ribbon's Id. Otherwise it calls edits.CreateRibbon and stores the new id in ribbonMap. The catch is that existingRibbons never learns about the ribbon it just created. So when a second ribbon of the same name appears later in the backup, it finds no match and gets another CreateRibbon. Notes tagged with either backup ribbon end up split across two vault ribbons.

The smallest fix is to append the new (id, trimmed name) tuple to existingRibbons right after creating it. Every later lookup then goes through the same match path, and I avoid a second dictionary keyed by name. This probably needs existingRibbons to be a mutable list; I will check how it is built. The first ribbon's color wins, and later duplicates' colors are dropped. A test should import a backup holding "Work" and " work " into an empty vault and check that only one ribbon exists and both backup ids map to it.